In the custom calculation dialog, pressing OK on the 安全文明施工费 tab with both expected-fee boxes empty shows the "please enter a value" message but still closes the dialog with OK. It also leaves the project's build and install safety collect-fee rows rewritten to formula 安全文明施工费 at rate 100. The dialog should instead stay open and change nothing, so the user can enter a value.

Right now CalcSafeFee fetches the BUILD and INSTALL safety collect-fee entities and overwrites their Formula, RateFormula and Rate (to "安全文明施工费", "100", 100) before it checks whether either tbExpertBuildSafeFee or tbExpertInstallSafeFee holds a number. When neither is numeric it pops the message and returns. The OK handler ignores the outcome, so it goes on to set DialogResult.OK and close. The early overwrite is the root cause, and the void return is why the close can't be stopped. I'll move the numeric check ahead of any mutation and make CalcSafeFee return bool, false on the failed check and true at the end. The OK handler then returns early when the call gives false. Simply moving the check would stop the mutation but still close the dialog, so the bool is needed. IsEdit and IsChange are already set only on the success path, after the check.

The test should build a bill-mode project with a safety row (formula "A", rate formula "2", rate 2). It clicks OK with both boxes empty and asserts the exact message text, that the form is still visible, and that DialogResult is not OK. After dispose, the entity keeps its original three values and project.IsEdit is still false.